The method that fetches the local print queue always reports success with an empty message, even when the server says the call failed or an exception is thrown. Callers cannot tell a real empty queue from an error. It should report failure and carry the server's message or the exception text. It also must not crash when the result payload is not an object.

Right now the method builds its `BusinessResult` with a hard-coded `true` and an empty string, whatever happens. When `ClientSynBusiness.isSuccess(respon)` is false, it reads `respon[MsgKeys.Msg]` into a local `msgstr` that is never used. The catch block puts `ex.Message` into an unused `str`, logs, and carries on. So the UI sees success with an empty list. I'll keep the existing `flag` and `msg` outer variables and use them instead of those throwaway locals. I set `flag` to true only inside the success branch. The server message, or the exception message, goes into `msg`, and both feed the returned result. I'm assuming `flag` starts false and `msg` starts empty; I should check their declarations above this block.

A second issue sits in the success branch. The list lookup already guards against a null or blank `Result`, but the `totalpageramount` lookup indexes `respon[MsgKeys.Result]` without any guard. If `Result` is a string or some other non-object token, the string-keyed indexer probably throws. That turns a successful call into an exception. Checking `is JObject` before the lookup avoids this. Tests should cover four cases: a failed response returns false with the server message, an exception returns false with its message, success with a non-object `Result` returns true with an empty list, and success with a full payload still fills the counts.